The free-play setup in the storm start menu has a lot of settings: path length, schooner speed, shadow, lens heat, several tentacle options, ambushes and the depth mortars. Each one has only a short caption such as "Не больше", "Живучесть" or "Засады (−30 HP)", and nothing explains what it does. Players have to guess what a slider means or find out by playing. When the pointer is over a setting's control, the menu should show a small help box with the setting's name and a one-line explanation. The box should go away when the pointer leaves or the page changes.

Right now the free-play pages are built from two helpers. SettingRow places a caption label, a value text and a slider. ToggleRow places a caption label and an on/off button whose text the menu fills in later. Neither helper takes any description, so the only words a player sees are the captions. Some of these are ambiguous out of context: "Не больше" appears under both tentacles and mortars, "Живучесть" in fact also covers the mortar crews, and "Засады (−30 HP)" means little until you know the ambush rule. The fix is to carry a description with each row and show it on hover.

I'll give both helpers a new string parameter, tip, placed just before the out parameter so every call site keeps the same shape. Inside each helper I attach a small component to the interactive control: the slider's GameObject for SettingRow, the button's for ToggleRow. The component stores the caption as the title and the tip as the body. I attach it to the control and not to the label because the control is the thing that receives pointer events. A plain Text label normally would get pointer enter and exit too, since a Text is a raycast target by default. A tiny AddTooltip helper keeps the two helpers symmetric.

The hover component, StormSettingTooltip, implements IPointerEnterHandler and IPointerExitHandler. It calls ShowTooltip(title, body) and HideTooltip() on StormStartMenuUI.Instance. So the menu owns a single shared tooltip panel, and I don't build one box per setting. With one panel, moving from one setting to the next just replaces the text. The menu also needs to hide that panel when the page switches, because the pointer can leave the control without an exit event when the page it was on is deactivated. That page-change hide, plus the tooltipPanel and tooltipTitleText fields and the show/hide methods, have to be added to the menu UI and wired in wherever the tooltip panel gets built. That work is outside this builder section and still needs doing there.

The tip texts should say what the setting actually does, without numbers I'm unsure of. Steps is how many course steps lie between the lighthouse and the harbour. Boat speed is a multiplier. Shadow is the sinking darkness outside the beam. Heat is how fast the lens heats in a narrow beam, with 0 meaning it never overheats. The tentacle settings are on/off, maximum count, spawn frequency, toughness against the beam (which also applies to mortar crews) and crawl speed. The ambush tip explains the one-time dive at 30 HP. The mortar tips cover the on/off toggle, the maximum count and the fire rate.

For testing, the headless test driver needs a "hover" command. It should send pointer exit to whatever element was hovered before, then pointer enter to the named active element, in the same order Unity's UI sends them as the pointer moves. That order matters: if enter on the new element came first and exit on the old one came second, the shared panel would end up hidden.

The menu test should hover StepsSlider and check that the panel is active, the title reads "Длина пути" and the body text is visible. It should then hover HeatSlider and check that the title changes, the heat body shows and the steps body is gone. Finally it should click NextPageButton and check that the panel is inactive. After that the test goes back a page with PrevPageButton and continues with the existing free-play configuration checks.